Two problems in the agent orchestrator need fixing. Peer sync misses changes where only a peer's list of allowed service slugs differs, so that ACL update is never treated as a change. The background maintenance loop also swallows every exception silently and retries immediately with no log entry. Slug-list changes should count as changes, and maintenance failures should be logged and retried after a pause.

When peers are synced, `changed` becomes true if the local record is missing, if `AllSharedServices` differs, or if the peer's online state differs from `_peerOnlineOnServer`. A peer whose `AllowedServiceSlugs` list changes while the flag stays the same therefore does not count as changed, and whatever depends on `changed` probably skips the update. I'll add an order-sensitive `SequenceEqual` comparison of the slug lists. It is cheap, and it matches how the ACL is probably stored. A pure reordering will count as a change, but a spurious update is harmless.

In the maintenance loop, the bare `catch { }` hides every failure. If the failure keeps happening, the loop probably spins without delay. I'll catch `Exception`, write the message to the log with `AppendLog`, and wait five seconds before the next attempt. That wait has to honour `ct`: if cancellation arrives during the delay, the loop breaks instead of throwing. Tests should check two things. A slug-only ACL change must mark the peer as changed. A faulting maintenance iteration must leave a log line and still let cancellation end the loop.